The On.Rewired.Data.Mapping hook layer for HardwareJoystickMap's nested platform classes does not build cleanly. Several nested classes, Platform_PS4_Base among them, declare the same orig_ delegate types in more than one partial part, so the types clash. Each hookable member should have exactly one orig_ and one hook_ delegate, kept with its event. Mods can then subscribe to hooks on Platform_PS4_Base members such as Matches, IterateAxes, IterateButtons, IsElementIdentifierMapped and the constructor, and the signatures they see should match the real members.

In this file, HardwareJoystickMap holds a partial Platform_PS4_Base that declares only orig_ delegates: orig_IterateAxes, orig_IterateButtons, orig_IsElementIdentifierMapped, orig_Matches with its out variantIndex and platformMap, and orig_ctor. The hook_ delegates and events for these members are probably declared in another partial part of Platform_PS4_Base, along with their own orig_ types. If so, each name is declared twice in one class and the compiler rejects it. The same pattern appears elsewhere. Platform_Fallback_Base carries orig_ delegates and Platform_DirectInput_Base carries orig_/hook_ pairs that are declared again in other parts, and HardwareJoystickMap and Platform_DirectInput_Base are not yet marked partial in one file.

I could rename one set or move the hook_ delegates in here. But the hook_ signatures have to reference the orig_ type that sits next to the event that uses them, so I'll drop this orig-only block and keep the copy beside the events. This copy also types IterateAxes and IterateButtons as IEnumerable of Platform_Custom.Axis and Button. I need to check that against the real Platform_PS4_Base members and confirm the copy I keep has the right element types. Matches has out parameters, so the surviving delegate must keep both as out, or hooks that bypass orig will not be forced to assign them.

Alongside this, I'm removing the matching duplicates in Platform_Fallback_Base and Platform_DirectInput_Base. I'm adding partial where a class is split across files. I'm fixing the Matches hook that marks actualInputPlatform with an Out attribute on a by-value int so it becomes a real out. A test should confirm the hook assembly compiles. It should also use reflection to check that each nested class declares each orig_/hook_ name only once, and that subscribing to the Platform_PS4_Base Matches event still detours the real method.